Timestamps stored in the change log without a zone suffix come back shifted by the machine's local UTC offset. ParseUtc treats a zoneless value as local time. Stored times should always be taken as UTC, so results stay the same on every machine whatever its time zone.

Today ParseUtc in ChangeLogStore uses RoundtripKind. A value ending in Z comes back as Utc and is returned unchanged. A value with an offset comes back as Local, and a value with no zone comes back as Unspecified. Both of the latter go through ToUniversalTime, which treats Unspecified as local time. So a zoneless stored timestamp gets moved by the local offset, and the result depends on the host's time zone. I want zoneless values to be read as UTC. Values with Z or an explicit offset should still be converted properly to UTC.

Combining AssumeUniversal with AdjustToUniversal does both of these and yields Kind Utc, so the existing Kind check becomes a harmless fallback. I'll reword the summary comment to match. EntryStore has the same parsing and a comment that mentions RoundtripKind, so it changes the same way to keep the two stores consistent. Empty and unparsable input still return DateTime.MinValue. Tests should cover four inputs: a zoneless string giving the same clock time as UTC, an "o"-formatted Z string round-tripping exactly, an offset string being adjusted, and empty input giving MinValue. Ideally they run under a non-UTC local zone.